The order grid's cell-formatting handler is full of redundant casts. Every time it reads a cell, it wraps `dgOrders` in `(DataGridView)` before indexing `Rows`. That applies to the Username, ModifyDate and Action columns. The same pattern of needless casts shows up elsewhere in the client's grid code. The noise makes the display rules hard to read and review, and it draws compiler or analyzer hints. I want these handlers cleaned up so they read plainly. The displayed values must not change: discontinue user or date first, then the modify user or date, otherwise "Not Modified".

The formatting handler chooses what to show in three columns. For Username, it shows `DiscontinueUser` if that cell's string is non-empty. Otherwise it shows `Username` if non-empty, and otherwise "Not Modified". ModifyDate follows the same order with `DiscontinueDate` and `ModifyDate`. Action shows "Discontinued", "Schedule Changed" or "Not Modified", based on the same two user cells. Every cell access is written as `((DataGridView) dgOrders).Rows[e.RowIndex]`. The handler already uses `dgOrders.Columns[...]` directly in its column-index comparisons, which suggests the field is already typed as something exposing `Rows` and `Columns`, probably `DataGridView` itself or a subclass. So the cast is almost certainly a no-op upcast that adds nothing but parentheses.

I'll drop the cast and write `dgOrders.Rows[...]` directly. That leaves the branching, the `.Value.ToString().Length > 0` checks and the fallback strings exactly as they are. I considered going further, for example pulling the row into a local or collapsing the nested if/else into a helper. That would make the handler tidier, but it would turn a mechanical cleanup into a logic rewrite that needs its own review. So I'm keeping this to the cast removal. One detail matters: if `dgOrders` were a subclass that hides `Rows` with `new`, dropping the upcast would change which member binds. I'll check the field's declared type before relying on the change being behaviour-neutral.

The same cleanup belongs in the other grid code. In the notes grid, `dgNotes.Rows[e.RowIndex]` already returns a `DataGridViewRow`, so casting it to that type is redundant. In the resident-activity column painting, indexing a `DataView` already yields a `DataRowView`, so that outer cast goes too. The `(DataView)this.DataSource` cast stays, because `DataSource` is typed as object. Other grids in the solution probably repeat the pattern and are worth a quick search.

Existing null behaviour is untouched. `.Value.ToString()` will still throw on a null cell value, as it does now. Testing should pin down the output rather than the syntax. Each of the three columns should be checked for a discontinued row, a row with only a modify user or date, and a row with neither. The expected strings are the discontinue values, the modify values, "Discontinued", "Schedule Changed" and "Not Modified", and they should come out the same as before.